Users created or edited in the Users modal are stored and listed, but nothing confirms that the password typed into the form actually works for sign-in. A new user should be able to sign in with the password set at creation. After an edit that sets a new password, the user should sign in with that new password. Today a broken password path could go unnoticed.

The UI tests in UsersTests open the UsersModal, fill in the form and save. They then check that the modal closes (Confirm Password hides), that the name appears in the grid, and that Stored returns a record with the right FullName. The creation test already enters a password, "Secret12!", but nothing checks it. The edit test only changes Full Name. So a password that is never hashed, never persisted, or dropped on update would still pass. The real need is that the credentials entered in the modal are usable afterwards, and asserting on a stored hash would tie the test to storage details.

The better check is to sign in through the same path a user takes. I plan to end both tests with a SignIn call using the email and password. That helper probably needs writing or extending in AssignmentContext, and it has to fail the test when authentication fails. The edit test also fills Password and Confirm Password with "Changed12!" before saving, then signs in with that value. Both tests get renamed to say what they now cover.

Signing in with the old password after an edit is probably worth a separate check later. It is not needed for this behaviour.